The timeline's state model has had its members renamed: the trim in and out points, the list of frame marks, and the mark's text. The marker strip above the timeline still uses the old names, so it no longer builds. It needs to read the renamed state and keep working exactly as before. That means showing or hiding the trim markers and placing one tooltip marker per annotation at the right frame.

Right now the trim part reads timeline.State.InFrame and OutFrame through FrameToTimeOrNull. A null result means that side of the trim is unset, and the matching marker stays hidden. RebuildMarkers runs over whichever is larger, the count of State.InMarks or the pooled markers list. It instantiates inPrefab when the pool runs short and deactivates pooled markers past the mark count. For each active marker it sets the OnHoverPrefabTooltip text from the mark's Label and the x position from FrameToTime of the mark's Frame. The state now exposes In, Out, Annotations, and a Message on each annotation, so every one of those references breaks.

I'm mapping each old name straight onto its new one. The other option is to add forwarding properties with the old names on the state. That would leave two vocabularies for the same data, and the other consumers are being moved to the new names anyway. The salient pose markers now use Poses, and the reach indicator now uses ShouldPlay, SetCurrentTime and ClipStartOffsetSeconds. Behaviour here should not change: the null-means-hidden rule for trims stays, and the pool still grows and hides the same way. An annotation's position still comes from its Frame field.

A test should pin down four things. An unset In or Out hides its marker. With fewer annotations than pooled markers, the extra markers are inactive. Each tooltip equals the annotation's Message. Each x position equals FrameToTime of the annotation's frame.